The component's interface flags are wrong: "is comparable" and "is named" are worked out from the System.Type object rather than the component itself, and a leftover test error logs on every named type. Also, calling pause twice makes one resume leave the component paused. Both should behave as intended.

Right now, after `_typeName` is set, `_isComparable` and `_isNamed` are computed with `myType is IComparer` and `myType is INamed`. That checks what System.Type implements, not this class, so the flags have nothing to do with the component. There is also a `Log.ErrorIf("TEST", ...)` call that reports every named type as an error, and it is clearly a leftover debug line. I'll test `this` instead of `myType` and drop the log. Whatever reads these flags probably starts behaving differently, so those callers need a look.

In `PauseCoroutine`, `_wasCoroutinePaused` is written on every call. A second pause stores true, and then `ResumeCoroutine` puts back "paused". Moving the save inside the `!IsCoroutinePaused` branch means only the first pause records the prior state. A test should pause twice, resume once, and expect the component to be unpaused. It should also check that a type implementing INamed gets `_isNamed` true and one that doesn't gets false.